The end-to-end test methods across the client test suite carry numeric prefixes such as J17_ or J22_ in front of otherwise descriptive names. In FindGameTests these run from J17 to J23, and the Start, Menu, Screen, Match and Round test classes carry the rest of the sequence. The numbers carry no meaning in the code and clutter test runner output. Someone reading a failure should see only the behaviour under test. The test names should state that behaviour alone, with no prefix, consistently across every test class.

Each [Fact] in FindGameTests is named with a J-number followed by a sentence-like description, for example J17_ServerBrowserListsRefreshesWithLockAndConnects or J23_ClassChoiceAndChangeSpawnWithClassLoadout. The prefix works like an index into some outside ordering. It adds nothing the description doesn't already say, and it reads oddly in xUnit output, where tests are grouped by class anyway. I want to drop the prefix and keep each description exactly as it is. No test bodies, server setup or the OpenPlay script change.

I could renumber the tests or move the prefix into a Trait attribute. Both would keep an ordering nobody depends on, so plain descriptive names are simpler. As far as I know xUnit does not order tests by method name. If ordering did matter, the numbers would be a fragile way to express it. Removing them shouldn't change how the tests run, but I should still check whether anything filters tests by these names, such as CI scripts or run configurations.

The same rename applies to StartTests, MenuTests, ScreenTests, MatchTests and RoundTests, so every class follows one convention. I'll leave the email strings passed to Harness.Client, like "j3@test" and "j38@test", alone. They are test account identifiers, not method names, and changing them could affect lobby-side data. I also need to make sure no two stripped names collide within a class. Nothing new needs to be asserted. The suite should just run with the same tests discovered and passing under the new names.